The captcha drawing method in FilesRndCode has parameter names that are hard to read: a stray "s" prefix on the two colour parameters, and "Height" capitalised while "width" is not. Give them clear, consistent names so the code is easier to follow. Rendering behaviour should stay exactly the same.

Today DrawCode takes sftClr and sbgClr for the foreground and background colours. The "s" prefix elsewhere marks strings, so on Color values it misleads. It also takes width and Height with mismatched casing. The body creates a bitmap of that size, clears it to the background colour, draws the captcha text in bold 9pt Arial with a brush of the foreground colour at offset 1,1, and writes a GIF to the response. I'll rename the parameters to ftClr, bgClr and height and update every use inside the method. It matches the other naming cleanups going on across the pages, such as nSkinID and dirPage.

These are parameters of a private method, and callers pass them by position. The signature's types and order stay the same, so callers need no edits. Still, I'll check that nothing in the class passes them by name. No logic changes. A quick check that the captcha image still renders with the same colours and size is enough.